Saving a medical insurance request in status 2 or 3 throws a null reference error when the form arrives with no family members at all. This happens both when validating for duplicate ID numbers and when stamping the master request code before an edit. The request should save normally in that case. Separately, cancelling a medical insurance request always reports the generic outcome and ignores what the workflow service returns. The user should see the success message only when the cancel truly succeeds, and the service's own error message when it fails.

In the save action, when MedicalInsuranceRequestStatusCode is 3 or 2, the code goes straight into MedicalInsuranceRequestFamilyMembers. It calls Select/Distinct/Count to compare distinct IdNumber values against the total, and in the edit branch it calls ForEach to set MasterRequestCode. If the posted model leaves that collection null, which probably happens when the user adds no family members, both places throw. I'll add a null check to the validation condition so the duplicate-ID check runs only when there is a list. I'll use a null-conditional ForEach in the edit path. With no members there can be no duplicates, so skipping the check is correct. An empty list behaves as it does today. I'm not turning null into an empty list, because the service call may treat null and empty differently, and I'd rather not change the payload it gets. The create path may also touch the collection. I still need to check that, and whether the API accepts a null member list.

In the cancel action, the result of _apiWFService.CancelRequest is thrown away, so status and message never reflect the real outcome. I'll capture the response, set status from IsSucceded, and pick RequestCancelSaveSuccessWithSendingEmail on success or the response's Message on failure. I need to confirm that status and message are declared before the try and that this resource key exists in WFCommonRes.

Tests should cover several cases. Saving with status 2 or 3 and a null family list must not throw and must reach the service. Saving with duplicate IdNumber values must still be rejected. A cancel where the service reports failure must return status false and pass through the service message. A successful cancel must return the success resource text.